When the vehicle-fines export fails after the file has been written, for example because the operation record cannot be updated, the transaction rolls back but the export file stays in the export folder. The result still carries a download URL to it. A failed export should leave no stray file behind and should not hand back a link, so users are not sent to output that does not match any saved operation.

Right now the export body, inside the transaction, builds the text in sb, picks a GUID-plus-date file name, and writes it to Config.LocalExportFilesFolder in Windows-1251 straight away. Only after that does it set result.FileValue and try to update the operation data, throwing "Не удалось обновить данные операции" if that fails. A file write is not part of the database rollback. So any failure from the write onward leaves an orphan file, and result.FileValue already points at it. The catch only sets ResultDescription.

I'll move the File.WriteAllText call to the end of the transactional block, after the operation update succeeds. The file then exists only once everything else has gone through. If the write itself throws, the exception still escapes and the transaction rolls back, which is what the existing comment promises.

The URL is still assigned before the update, probably because the operation stores the result. So the catch also has to clear result.FileValue, or a failed run returns a link to a file that was never written. The returned rows and description stay as they are.

Tests should check three things. A forced failure of the operation update leaves no file in the export folder and returns FileValue as null. A failing write also returns null. A successful run writes the file and returns the URL.